The COM interop declarations for the Esprit type libraries are hand-maintained. ICustomProperties, ICustomProperty and ICustomPropertyList in the EspritProperties namespace are declared as ordinary interfaces. Because of that, we cannot split a declaration across files or add helper members next to it without editing the large interop source itself. The same holds for many other interfaces and coclass wrappers in related namespaces. These types should be open to extension from separate source files, so that additions survive regeneration and stay out of the interop files, with no change to COM identity or runtime behaviour.

Right now each of these declarations is a single closed definition. ICustomProperties and ICustomPropertyList derive from System.Collections.IEnumerable, ICustomProperty stands alone, and all three carry Guid, ComImport and TypeLibType attributes with the dual, dispatchable, non-extensible flags. Any extra member or companion code has to go inside these files. That mixes hand-written additions with interop declarations that are meant to mirror the type library exactly.

The smallest fix is to add the partial modifier to each type declaration and leave everything else alone. Partial does not change the metadata the compiler emits. The GUIDs, base interfaces, dispids and attribute lists stay as they are, so COM marshalling and QueryInterface behave exactly as before. Other options would be wrapper types or extension methods. Wrappers add a layer callers must adopt. Extension methods cannot put anything on the type itself. Partial lets later code sit in sibling files.

One edge case needs care. Any future partial part of a ComImport interface must not add members, because that would shift the vtable layout against the real COM interface. Member-adding extensions belong on the class types, such as the *Class coclasses, and even there they need caution. The same modifier has to be applied consistently to the other interfaces and classes in the Esprit, EspritFeatures and ValvaFen namespaces so the whole interop surface is extensible in the same way. For testing, a build should confirm that nothing changes. A reflection check could assert that the GUIDs, ComImport and the member order of these interfaces are unchanged.